Nothing registers the customer's basket of client services. Pages, view models and the payments receiver cannot resolve a shared basket, so selected services, their amounts and the non-cash payment in progress cannot follow the customer across payment pages. One basket should serve every consumer.

Today this registration method registers the settings and one KioskDatabase under each of its DB interfaces. The database is built on first use from the settings' path. No basket exists. The payments receiver's registration now needs an IClientServiceContext. PageVM needs an IClientServiceManager. ModuleContext resolves the context too. I register a ClientServiceBasket under IClientServiceContext, and I resolve IClientServiceManager through that registration instead of giving it a second factory. That follows the pattern used for the database interfaces, so the receiver and the view models share one basket.

Whether DependencyManager.Register defaults to a singleton still needs a look. The IXmlCheckPrint call passes false explicitly, which suggests it does. The tests should pin down that services added through the context show up in the receiver. PayClientServices should record the basket's paid payments, and encashment should send them. ClearContext should empty the basket and reset NCPId. RemoveInvalidServices should keep only the services marked valid.